The Outlook mail item code no longer builds. It refers to recipient types by names that the `RecipientType` enumeration probably no longer offers: `Cc`, `Bcc`, and `None` as the default "every recipient" value. It also carries an `Attachment` alias that probably no longer fits. As a result, the CC/BCC address properties, the BCC duplicate check and the tracked-address collection cannot compile.

The code should build against the current recipient type names and behave as before:
- CC and BCC lookups return only those recipients.
- A call without an explicit type returns all recipients.

Today `GetRecipientsEmailAddresses` defaults its `recipientType` argument to `RecipientType.None`. The CC and BCC paths pass `RecipientType.Cc` and `RecipientType.Bcc`. These paths are the `CcAddresses` and `BccAddresses` properties, the duplicate check that reads the current BCCs before adding one, and the block that adds CC and BCC addresses when `TrackToAddressesOnly` is off. The members the enumeration probably exposes now are `CC`, `BCC` and `All`. The related task item code is also being moved to `RecipientType.CC`, and other files in the same batch fix similar name mismatches (`ColumnMandatoryType`, `OfficeVersionType`). So the root cause is stale member names, not a logic bug.

The fix is a rename at each call site rather than an alias or extension that keeps the old spellings alive. Keeping two names for one value would hide the mismatch rather than fix it. The default argument needs the most thought. `None` read as "no filter", so its replacement must keep that meaning, and `All` is the value that says it plainly. I still need to check how `GetRecipientsAddressItems` treats `All`. It must skip the type filter rather than match nothing, or every caller that relies on the default would silently get an empty list. The `using Attachment = jalsaRen.Core.OutlookAccess.Attachment;` alias points into the file's own namespace, so it is probably redundant or now clashes. I drop it and must confirm that `Attachment` still resolves to the intended type.

A test should pin down three behaviours. `CcAddresses` and `BccAddresses` each return only their own recipients. A call to `GetRecipientsEmailAddresses` with no argument returns To, CC and BCC together. The BCC duplicate check still spots an address that is already present. The tracked-address list should also include CC and BCC addresses only when `TrackToAddressesOnly` is false.